When I save a purchase invoice to XML from the database tool and load that XML back, items that had no MRP do not come back empty. The empty MRP turns into an empty text value instead of staying unset, so the restored invoice differs from the one I saved. Depending on how the column takes that value, the load may even fail. Round-tripping an invoice through XML should give back exactly the rows that went out, with a missing MRP still missing. This matters because the XML is how invoices get moved and restored.

When the tool reads an XML file back in, it rebuilds each row as a values list for an INSERT. It walks the DataTable row by row and column by column. Every non-special column is written as a quoted literal built from ItemArray[i1].ToString() with single quotes doubled. A DBNull cell's ToString() is an empty string, so a null F_MRP goes into the statement as ''. A null is therefore indistinguishable from an empty string on the way back. For a numeric column like F_MRP, '' is probably either coerced to something or rejected, and in neither case is it NULL. The same concatenation appears in two places in that file, once for the first column and once for the comma-prefixed later columns, and in both import routines.

The fix belongs at the point where each value becomes a literal. I'll check dt.Rows[i2].IsNull(i1) and emit the bare word NULL in that case, otherwise the quoted literal as before. That means four spots: the leading and comma branches in each of the two routines. I'm not doing this on the export side, for example by writing a placeholder into the XML, because that would change the file format and still need special handling on import. Checking IsNull keeps real empty strings as '' and only turns genuine nulls into NULL. Whether the XML reader gives DBNull for an omitted element probably depends on the schema it reads, so I still need to confirm that the export writes a schema the import respects.

To test this I need the tool's file dialogs to work without a person. The test class already runs a timer that answers message boxes. I'll extend it so that, when a file name is queued, it spots the file dialog form, types that name into the dialog's file-name box through reflection and presses its Save/Open button. The queued name is cleared after one use so a later dialog isn't answered by accident.

The test should insert two PPT rows under one invoice number, one with an F_MRP and one without. It fills the invoice number box, exports through the save button, empties PPT, then imports the same file. It should then pin down that both product names return, and that the unpriced row's F_MRP is DBNull rather than an empty or zero value.